The program will not run under Mono. Every string parameter in the FldPack.DLL declarations is marshalled as an ANSI BSTR, and Mono does not marshal that form. Startup or the first call into the library therefore fails with an exception instead of bringing up Form1. The wanted outcome is that the program starts under Mono, stays up, and writes no exception to standard error. The FldPack routines that Form1 uses should still receive and return ANSI strings as before. This matters because the program has to run on Mono, not only on Windows .NET.

Today each String parameter of FP_Password, P_REPLACE, P_INSERT, P_DELETE, P_EXTRACT and P_SET_DLMS is declared ByRef with MarshalAs(UnmanagedType.AnsiBStr). The module's summary says this outright: every string goes across as an ANSI BSTR, and characters outside the current code page are lost. The numeric parameters are Long, which here is 64-bit, passed ByRef as pointers. The return values of the P_ routines are plain String with no attribute.

The cause is the marshalling form, not the library. Mono does not marshal AnsiBStr, so any call that hits one of these declarations fails. The VsamEx declarations have the same problem. That module is being moved to LPStr on the calls Form1 makes, and its doc comment now names LPStr as "the form that Mono marshals". For the program to start and stay up under Mono, FldPack has to follow the same rule. A half-converted set of declarations would just move the failure to the first FldPack call.

I'll switch every AnsiBStr in these declarations to UnmanagedType.LPStr and leave everything else alone. That means ByRef stays ByRef, Long stays Long, and the return types and Alias names stay as they are. The summary on the Long parameters warns that changing types or ByRef/ByVal changes what the native routine receives, so I'm deliberately touching only the string attribute. LPStr keeps the ANSI conversion, so the code-page limit the summary describes still holds. I'll reword the summary to say strings go across as ANSI, either as a BSTR or, on the routines Form1 calls, as a char pointer. As far as I can tell all of these declarations are ones Form1 uses, but that is worth confirming. Another option would be to drop the attribute and rely on the Declare default. I prefer to name LPStr explicitly so it matches VsamEx and states the intent.

The edge I'm least sure of is what the native side expects. ByRef with LPStr hands the routine a pointer to a char pointer, not a pointer to a BSTR. If a FldPack routine reads a length prefix or frees and reallocates the string as a BSTR, that routine will probably misbehave. This is most likely for routines that rewrite a ByRef argument, since the marshaler copies the result back and frees the old buffer. That is the point behind the existing note that ByRef strings may be rewritten and the caller's variable then holds the new value. I still need to look at how FldPack allocates anything it writes back. Strings with embedded nulls also behave differently as LPStr, because the native side stops at the first null. P_SET_DLMS takes delimiter strings, so that is worth a look too.

Other files have to change to match. VsamExNet needs the same switch on the calls Form1 makes. The test project needs a helper that opens Form1 and clicks buttons while answering the modal dialogs they raise.

The tests should pin down the outcome under Mono. One should start the built assembly with mono, check that the process is still running after a few seconds, then kill it and assert that standard error holds no "Exception". Another should open Form1, put a value in txtFile, and click cmdFile. It should then assert that a dialog titled "Open" appears and that cancelling it leaves txtFile empty. The first test catches marshalling failures at startup, and the second shows the form is usable past the first screen.